The metadata window opened from the Interrogate tab has no way to know which evidence item it is about. It should show the currently selected file and carry that file's name in its title. It should also update whenever the selection in the tab changes.

Today the Interrogate tab view model tracks the selection only through CurrentFileNode. When that changes, the change handler pushes the node into TranscriptViewModel.CurrentNode, and nothing else in the view model exposes the node. A metadata window that binds to the tab has nothing to bind to for the item it describes or for its title. I'll add a read-only SelectedEvidence that returns CurrentFileNode, and a SelectedEvidenceTitle that returns the node's Name. When no file is selected, both come back null, and the title binding should handle that.

These are computed properties, so nothing notifies the bindings on their own. In the same handler that updates the transcript, I'll raise OnPropertyChanged for both after each selection change, including the change to null. I'm mirroring CurrentFileNode rather than making a separate observable field, so the two can never drift apart. A test should select a node, check that both properties report it and that change notifications fire, then clear the selection and expect null.